When a licence file is loaded, the email and name stored on their own lines are not reliably read back. Values can come out with a stray prefix, or be skipped entirely if they happen to contain certain letters, such as a name like "David". The loaded licence should always carry exactly the email and name written in the file, while key lines keep reading as before.

The reader loop tests each line against the key-line branch first. That branch only asks whether the line has a quote and a capital D anywhere, and then continues. Email and name lines start with E" or N", so they always have a quote. Any value containing a D, like many names and some addresses, is swallowed as a key line and never reaches the email or name checks. When those checks are reached, they look for "=" to find where the value starts, but the prefix uses a quote. If there is no "=", IndexOf returns -1 and Substring starts at 0, so the stored value still has the E" or N" in front. If an "=" appears inside the value, the text is cut at the wrong place.

I will move the E" and N" checks ahead of the key branch, each ending with continue, and find the value start from the first quote, which is the one right after the prefix. The key branch stays as it is, so key lines still reach it. A test should load a file whose name and email contain a D, and ideally an "=", and assert that Email and Name match exactly. It should also check that key lines around them are still counted by readCount. Whatever writes these files probably needs a look, to confirm the E"/N" prefix with no separator after it.